The drag code in InterpolatorHandle casts Camera.main.ScreenToWorldPoint results to Vector3, but the method already returns a Vector3, so the casts do nothing. They clutter the code and suggest a conversion that never happens. Remove them without changing drag behaviour.

When the mouse first moves away from inputPosition and no drag is active, the handle sets anchor to the world point under the original press minus transform.position. On every dragging frame it then takes the world point under the current cursor as newPosition and subtracts anchor. Both places wrap Camera.main.ScreenToWorldPoint in an explicit (Vector3) cast. ScreenToWorldPoint already returns a Vector3, so the casts convert nothing. A reader might take them to mean a Vector2 or another type is involved somewhere, and that makes the clamping into rotator space harder to follow.

I am only dropping the two casts. I am not adding a type or restructuring anything, because the arithmetic and the types stay exactly as they are. The subtraction of transform.position and the assignment to newPosition still produce Vector3 values, so behaviour is identical. Nothing else in this file needs to change. A quick manual drag, checking that the handle keeps its grab offset and still clamps, is enough to confirm it.